The three-way result that says whether a design spec was applied when the variable dialog closes has members named None, True and False. Those names read like a nullable bool and are easy to misread or mix up with real booleans. The three outcomes should have names that say plainly what each one means.

Before disposing the view model, the dialog-closing code works out an EHasSpecConflict. If designSpecService.IsApplied is false, it yields None. Otherwise it asks viewModel.SnapIn.HasToResolveSpecConflicts() and maps the answer to True or False. The comment explains this mapping, which is a sign the names do not speak for themselves. An enum with True and False members invites confusion with bool, and None hides the real meaning, which is that no spec was applied. I am renaming the members to NotApplied, Conflict and NoConflict so each name describes its state. I am keeping the enum rather than switching to a nullable bool, because whoever receives the result still needs to tell the three cases apart.

The mapping logic stays the same. The read still happens before Dispose, and the comment gets updated to use the new names. The enum declaration and every other place that uses the old member names have to change along with this, probably wherever the dialog's result is read. A test should check that a dialog closed without an applied spec reports NotApplied, and that the other two cases follow what HasToResolveSpecConflicts returns.